In ShowComboBox of AppointJobBox, the combo-box height calculation uses a vague local named vector and declares offsetY apart from where it gets its value. That makes the mask sizing harder to read. It should read clearly, with no change in behaviour.

ShowComboBox reads m_GroupLayout.cellSize into a local called vector. It declares offsetY on its own line and assigns it a few lines later. The value is (vector.y + spacing.y) times m_JobButtonElems.Length, plus two extra spacings. The comment says this covers every button slot, hidden ones too. The result drives the TweenSize on m_JobGroupMask, and the arrow rotation tween follows. The arithmetic is fine. The problem is readability: vector says nothing about what the value is.

I'll rename the local to cellSize and declare offsetY where it is computed. The same kind of rename is going on in other UI scripts, where names like str, b and list become descriptive. The formula, the width of 140, the easing, the 0.4f duration and the ShowFinish callback all stay exactly as they are. Nothing outside this method needs changing. A test would only need to check that the tween target height is the same for a given cell size, spacing and element count.